The interop enums for calendar month, week of month and Fore method type still carry the COM "tag" prefix (tagCalendarMonth, tagCalendarWeekOfMonth, tagForeMethodType). C# callers and tests should be able to use clean names such as ForeMethodType.fmtSerie, matching the rest of the managed API.

Right now the namespace Dorlalix.P5.Interop.KeFore declares tagCalendarMonth (members cmJanuary = 1 through cmDecember = 12), tagCalendarWeekOfMonth (womNone = 0 through womLast = 5) and tagForeMethodType (fmtArithmetic = 0, fmtPointwise = 1 and so on). The "tag" prefix is probably carried over from the type-library struct and enum tags. That makes managed code read awkwardly, and it is inconsistent with types like ForeResultType that the new shared-params tests already use. I only rename the types. Member names and values stay exactly as they are, so anything that depends on the numeric values, such as month one-based numbering, keeps working.

Adding aliases would be another option, but C# has no enum aliases beyond a using directive in each file, so a straight rename is cleaner. Every reference to the old names in other files has to change too, and I still need to find them: properties like IForeMethod.Type, and any calendar APIs. The tests should assign ForeMethodType.fmtSerie to a method's Type and read it back unchanged.